The JSON parser's string and name scanning code casts each character it reads from the input to char before appending it, even though indexing the input already yields a char. This clutters the scanning loops. The redundant casts should go, with parsing behaviour left unchanged.

In the loops that build vName and vStr, every append is written as ((char)(FStr[FPos-1])). FStr is indexed one-based through the FPos-1 offset, and the comparisons right beside these appends test FStr elements directly against char literals such as '\\', '\"' and '/'. That suggests indexing FStr already gives a char, which would make the cast a no-op that only adds noise. The fix is to append FStr[FPos-1] directly. I am not touching the other odd forms, like FStr[FPos + 1-1], because this change is only about the casts.

Before I drop the casts, I need to confirm that FStr really is a string (or char-indexed) field. If it were a byte or int buffer, the concatenation would silently change from appending a character to appending a number's text. The escape handling and the Trim assignment to FValue stay as they are. Tests should show that names, escaped quotes, slashes and backslashes still parse to the same values.